Each time the patient view is constructed, it hooks the ID, sound and alarm tap events of the patient control again. Once a second view exists, every tap is handled twice, or more with more views. A tap should be forwarded exactly once, by the most recent view.

IDEvent, SOUNDEvent and ALARMEvent on cntPatient are static. The constructor adds Patient_MouseDown, Sound_MouseDown and Alarm_MouseDown to them, and nothing ever removes those handlers. So every PagePatientView built so far stays subscribed and runs on each tap. Because the events hang on the class, the earlier views are also kept alive. I could make the events instance events, but the control is also held statically as myCntPatient, and other code probably raises the static events. That change would spread too far.

My plan is to keep a static reference to the current view. Before subscribing, I unsubscribe that view's three handlers, then set the current view to this one. This matches the approach PageAcquiredView takes. The first construction is an edge case with nothing to remove, so I need a null check. A test should construct two views, raise each event once, and confirm that only the second view's handler runs, and that it runs once.